When the BGM list is filtered through this case-sensitive search path, or built here with an empty search, each entry keeps its old index, which does not match its position in the new filtered list. Code that looks up or highlights entries by index can then point at the wrong track. Each entry's index should equal its position in the filtered list, as it does in RefreshCurrBGMDataList.

Right now this branch walks allBGMDataList and adds to currBGMDataList every entry whose f_Singer_old or f_Name_old contains searchTex (case-sensitive). When searchTex is empty it adds every entry the loop reaches. The comment says outright that, unlike RefreshCurrBGMDataList, it does not reassign indices. So each BGMData's index field still holds whatever a previous pass set. Once the list is filtered, index and list position drift apart. Any caller that treats index as a position in currBGMDataList, which is probably how selection and playback work, ends up on the wrong row or goes out of range.

The fix is to set index to currBGMDataList.Count just before each Add, in both the search branch and the empty-search branch. That gives a contiguous 0..n-1 numbering without a second pass. I keep the case-sensitive match as it is, because changing matching behaviour is a separate concern, and I update the comment to match. A test should search a string that skips some entries and check that every entry's index equals its list position, and do the same for an empty search.